The Import, Read and Save list buttons still act while the fourth background worker is scanning. Only the Go button waits for it. Clicking one of them mid-scan can load, replace or write the result list while that worker is still adding rows. Every list button should refuse with "Scan in progress..." as long as any worker is busy, the fourth one included.

Today cmdIMPORT_Click, CMDRD_Click and cmdSAVE_Click each guard on BWGETLINKS.IsBusy | BW1.IsBusy | BW2.IsBusy | BW3.IsBusy. BW4 is missing from the check. When only the fourth worker is running, each handler goes ahead with its list operation instead of showing the message. The Go path already waits for the fourth workers, so these three guards are simply behind. The fix is to add BW4.IsBusy to each of the three conditions. A shared "is scanning" helper would stop this drift from happening again. I'm keeping the change to the same inline form the handlers already use, so each guard stays easy to compare with the others. I should still check whether any other handler repeats the four-worker check. In cmdSAVE_Click the busy check sits inside an outer lblISTRIAL condition, and I leave that structure alone.

For the test I'm extending the existing Go test rather than writing a new one. A silent TCP listener takes the connection and never answers, which keeps the fourth workers busy. With the scan held open that way, clicking each of the three buttons must produce "Scan in progress...". The row count must still be 4 afterwards. The form setup needs its first argument changed from "1" to "0" so that the save handler reaches its busy guard.